The menu tests cover little beyond starting a stage. Nothing checks that a player with an empty hangar can get a ship back, either by watching an ad or by spending stars to speed the hangar up, and that the start button then becomes usable. Buying laser, energy shield and mega bomb charges with stars on the equip screen is also untested: the price, the rising cost of each further charge, refusal when stars run short, and hiding the buy button for a locked charge. These flows take stars from players, so a quiet regression would cost them directly.

Today the menu test class has a test that listens to DialogEquipShip.EventStartStagePressed and unhooks the handler afterwards, and HangarRuleTests follows it. I want tests for two player flows that nothing checks yet. One is recovering from an empty hangar on the stage select screen. The other is buying charges on the equip screen. Both move SaveGame.CurrentNumCollectedStars, so they are worth pinning.

For the hangar flow I set up the device and the save first. Internet is reachable over the local network, "HangarNumPlanes" is 0, "AdsEnabled" is 1 and the player has 500 stars. After opening StageSelect and running a second, the hangar should hold 0 planes and _BtnStartStage should be NOT_AVAILABLE. Tapping BtnAdsForShip and then BtnAdsShow, with three seconds of run time, should give exactly one plane. After BtnAdsThanks I read coHangar.SpeedUpCost and assert only that it is positive, not a fixed value. Tapping BtnSpeedUpHangar should then give a second plane, take exactly that cost from the 500 stars and make the start button ACTIVE. Reading the cost from the hangar keeps the test true if the pricing is tuned.

For the equip screen I add a small internal static helper, OpenEquip. It sets the laser, shield and mega bomb upgrade levels to 0 so every charge is unlocked, sets the star count, opens stage select and then shows "DialogEquipShip" through the DialogManager. It is internal so a second class can reuse it. That class, EquipRuleTests, sits next to HangarRuleTests and holds the rules about cost and locking. The happy-path test stays in the menu test class: with 100 stars, one tap on each plus button gives one charge of each, and the stars drop by 3 × 12. These figures only hold if the test scene has a real price table. So the slot builder in the scene setup needs _LvlUpgradePrice set to 10, 20, 30. The first charge then costs 12, a fifth of the way from the first tier to the second. Without that table the prices are probably zero or undefined, and the assertions would mean nothing.

The rules test starts with 26 stars. The first laser leaves 14 and the second leaves 0, so the second charge costs 14, more than the first. With nothing left, the mega bomb plus button must be disabled. A tap on it must buy nothing and leave the stars at 0, which covers refusal as well as the look of the button.

The locked case sets UpgradeLevelMegaBomb to -1 before opening stage select. It sets the laser level to 0 and the stars to 100, then shows the equip dialog. The mega bomb plus button must be invisible and its _IconLocked active, while the laser plus button stays enabled. That shows locking hits only the locked slot, not every slot.

The scene setup needs one more fix. The select screen's popups (_DialogQuitGame, _DialogFullScreenAds, _DialogCloudSync, _DialogAnimPoll, _DialogNightmareUnlocked) should start hidden, as they are saved in the real scene. If they start visible in the test scene, they could probably take taps or upset the ad flow. Hiding them keeps the taps in these tests aimed at the right buttons.